Finding the first record of a month in a weather history file can hang forever when the file has a gap, such as a couple of days with no readings. The search should still finish and return the position of the month's first record, so monthly figures keep working on files with missing days.

The month search in FindBeginMonthRecord reads a record's date and, when it is more than a day from the target, jumps 100 records: back if the date is past the target, forward otherwise, subtracting 8 to undo the date read. With a hole in the file, 100 records no longer cover a fixed span of time. A forward jump can land more than a day past the target and the backward jump can then land more than a day before it, so the search keeps bouncing between the same positions. I will stop jumping forward. When the record is more than a day before the target, I set FoundIt and let the walk that follows step forward record by record. That walk only moves forward, so it cannot oscillate. Jumping back 100 records stays as it is, since it cannot overshoot into that loop on its own. I still need to check that the walk starts on a whole record boundary, because this path no longer undoes the 8-byte date read.

For the test, I join two hourly histories: one running from 15 January to 11 PM on 19 February, and one running from 22 February. I then search for March 2025. The search runs on a task with a 10-second wait, so a hang fails the test instead of stalling the run. The test also pins the exact offset: 36 days plus 7 days of hourly records, times RecsPer.